The headless game tests carry duplicate helpers. The steps that go from the lobby's chapter and stage selection to the open deploy box are copied into the deploy tests. The helper that taps the head panel's side or the opposite side is copied into the battle tests and the special tests. Every test class should share one version of each, so that later fixes to these steps are made in one place.

The shared test base has StartStage. It runs ChapterBtn, SelectStage, SelectStage2 with a UILabel holding stage + 1, then Ready and a step, and after that presses the deploy box's StartBtn. DeployTests has its own OpenDeployBox, which matches the first half of that line for line, because those tests need to stop at the deploy box. I'll split StartStage there. The lobby part becomes a protected static OpenDeployBox in the base class, and StartStage calls it and then does StartBtn and Step(3). Then DeployTests can drop its private copy. Its callers still need a check, since the private one was an instance method and the new one is static.

BattleTests and SpecialTests each define the same Tap. It compares the first panel's blockLoc with RIGHT and touches (1100,100) or (100,100). The only real difference is which manager supplies panelScs[0]. So the base version takes the head csPanel as a parameter, and each class keeps a one-line Tap(bool) that passes csBattleManager.Inst.panelScs[0] or csSpecial.Inst.panelScs[0]. This lets the Left and Right fields go away. While I'm in SpecialTests I'll also remove an assertion made redundant by the exact MHP check, and simplify the playerEmo lookup. The existing tests should pass unchanged.